The folders redux file pulls in namespaces it no longer uses: the protobuf extensions, the ProtocolBuffers namespace and the recordings utilities. It also doesn't reference the StbQueryMessagesProto types the same way as the other recordings redux files. Clean up the usings so the file builds cleanly and stays consistent with its neighbours.

Right now this folders redux file imports IS.Protobuf.Extensions, IS.Protobuf.ProtocolBuffers and BrasaNo.ViewModel.Recordings.Utilities. As far as I can tell none of them are used here. The sibling recordings redux files are getting the same treatment: the stale Recordings.Utils or Account.Functions usings come out, and an alias, StbQueryMessagesProto = BrasaNo.Protos.StbQueryMessagesProto, goes in. I'll make this file match. The alias lets code qualify message types as StbQueryMessagesProto.Something without importing the whole namespace, which avoids name clashes with types from IS.Protobuf or the models namespaces.

I won't use a plain using of the namespace, because that could bring in clashing names. The risk is that something still relies on an extension method from IS.Protobuf.Extensions or a helper from Recordings.Utilities. The compiler will catch that, so the check is a clean build of this project. I should also confirm that the existing references to the proto types still resolve through the alias.